In this method, two local variables carry a "dia" prefix even though they hold sub-account and sub-contract data. The DataTable returned by the sub_acc lookup is called ldt_diasub, and the sub_Ctr instance is called dia_subCtr. The names suggest a different entity and confuse readers. Rename them so they match what they hold and follow the naming used nearby, without changing behaviour.

The method builds a sub_acc object and calls ListItem with a queue filter, subcode and prjcode. It stores the result in ldt_diasub. If exactly one row comes back, it reads Date_Insp from that row into date_insp. Further down, when iitem_no is "0", it creates a sub_Ctr called dia_subCtr, fills ldt_subCtr from its ListItem, and then nulls the object. The "dia" prefix probably comes from a similar routine for another entity. Here it misleads, because both objects deal with sub-accounts and sub-contracts.

I'll rename ldt_diasub to ldt_subacc, keeping the ldt_ prefix for DataTables. I'll rename dia_subCtr to lsub_Ctr, using the l prefix for locals. I'll check that neither new name clashes with another local in the same scope. ldt_subCtr already exists, which is why the object gets lsub_Ctr and not that name. Both variables are local, so no other code needs to change. Logic, SQL text and column names stay the same. No new test is needed beyond checking that the method still compiles and returns the same inspection date and sub-contract rows as before.